Several static helpers on App still carry opaque short names such as ate, ati and atq. The call sites in this file are hard to read because of them: a reader cannot tell what a sort key or an event filter does without looking up the helper. The helpers are being given descriptive names, and every caller must switch to the new names so that the project still compiles and reads clearly.

This file holds small delegate bodies inside a nested class. IdWithSuffix appends App.ate(d) to the card id. IsOtherEventA and IsOtherEventB negate App.ati(x). FlagOrderA and FlagOrderB return 0 or 1 depending on App.atq(d). The helper definitions are being renamed elsewhere. ate becomes CivLabel, which is the civ reading that concatenates two civs for multi cards. ati becomes IsCardOwnerEvent, which is true when the event has no card, is a "multi" event, or comes from the card's owner. atq is being renamed to HasNoAbilities. Once those definitions change, these call sites no longer compile unless they follow.

I only retarget the calls. Behaviour has to stay the same: the negation in the event filters stays, and the 0/1 ascending sort key keeps cards for which the predicate is true first. The comment in FlagOrderA names the helper, so I update it to the new name. I should grep the rest of the project for any remaining ate, ati or atq references. The existing autotests should pass unchanged. Sort order and event filtering must produce the same output as before.